When query data is built for each key, the "answerDisplay" value reflects only the last entry processed under that key, so an earlier entry that needs the answer shown is lost. The stored value should be true whenever any entry under that key needs the answer displayed.

For each key in `data`, the code loops over that key's entries and builds `valid`. `answerDisplay` is declared and set to false inside that inner loop, then written to `valid["answerDisplay"]` at the end of every pass. Because it resets on each pass, each write overwrites the previous one. The stored value therefore depends only on the final entry, even when an earlier one set the flag. The existing comment says as much.

I'll move the declaration out to the per-key scope, just before the inner loop. The flag then carries across a key's entries but still resets for the next key, so keys don't leak into each other. The flag is probably only ever set to true inside the loop; that needs a quick check, because an assignment back to false would break the "any entry" meaning. I could move the write below the inner loop. I'll leave it where it is, though: the last write already holds the accumulated value, and a key with no entries keeps its current behaviour of having no `answerDisplay` field. I'll update the comment to match. A test should cover a key where an early entry sets the flag and a later one doesn't, expecting true, and a following key with no such entry, expecting false.